The lock-free read helper, ReadTextWithoutLockingAsync, still runs crash-recovery before reading. It can modify files without holding the lock, even though it is meant to be a passive, best-effort peek. It should only read the current file, return null when the file is missing or unreadable, and leave recovery to the locked methods.

Right now ReadTextWithoutLockingAsync calls ReadTextFileWithExceptions. Going by the existing doc comment, that path runs recovery before reading. Recovery probably touches files on disk, such as restoring or cleaning up a backup. Doing that outside the lock can race with a writer that does hold it. A non-locking reader should never mutate state. Its whole contract is that it may see a write midway and then return null. So I am switching it to a plain read: check Exists(path) and return null if the file is absent, otherwise call ReadAllTextWithExceptions. The existing catch still turns any failure into null.

I am not adding a lock here, because avoiding the lock is the point of this method. The Exists check and the read can still race with a delete. The catch covers that case, so it is acceptable. I am updating the summary comment to say recovery is left to the locked methods. A test should check that a missing file gives null, and that an existing file's text comes back unchanged. It should also show that a leftover recovery artifact next to the file is neither applied nor removed by this call. How that artifact is named still needs a look in the recovery code.